The time bar's slider thumb drifts out of place when the control is resized or its borders change, and it stays wrong until Value is set again. The value box is placed by comparing against max/2, so it lands on the wrong side whenever min is not zero. Disposing a time bar that was never painted fails on a null brush. When `components` is null, Dispose skips the brushes entirely. The thumb should always sit at the current value, the box should avoid it, and Dispose should always work.

Today the Value setter clamps `v` to min..max and caches `pos` from `GetPositionForValue(v)`. That result depends on Width and the borders at that moment, and Paint never works it out again. After a resize, or after Paint itself changes the borders, the thumb is drawn at the old position. The fix that fits is to recompute `pos` in Paint, right after the borders and `x_mid` are set up, so every drawing uses the current geometry. I keep the setter's computation so `pos` stays sensible between a set and the next paint. The box placement compares Value against `max / 2`. For a range like 100..200 that puts the box over the thumb, so I compare against `(min + max) / 2` instead. The gradients are still built only once, and I am not touching that here.

Dispose runs only when `components` is non-null, and then it disposes `brushLG1` and `brushLG2` without checking whether they exist. Those brushes are only created on the first paint. I dispose them only when they have been built, dispose `brushSlider` whenever `disposing` is true, and null-check `components` on its own. Other controls use the same `components` guard, so they get the same restructuring. I also dispose a dialog once its code has been read. Tests should cover four things: the thumb position after a resize without setting Value again, the box side for a range that does not start at zero, disposing a control that was never painted, and disposing one that was painted.